Two exporters each build a Revit sub-family with the same dozen-line setup: creating the builder, copying template and target settings and the 2D flags from the context, constructing it, then recording the content document and its created file. This duplication invites drift. Build sub-families through one shared path so both callers stay consistent.

Today `BuildContentHierarchical` and the `CreateContents` override each create a `StaticSubFamilyDocumentBuilder` and set it up identically. They set `SourceDocument`, `TemplateFolder`, `TargetSymbol`, `HostDocument`, `UseContentIn2D` and `UseBoundingBoxIn2D` from the context or the exporter. Then they call `Construct`, store the result as `context.ContentDocument` and add its `PathName` to `context.CreatedFiles`. The only differences are the target folder, the family name and the position. The hierarchical path uses `context.TargetFolder`, the family name plus " Content", and `ContentTransform`. The other uses its own `targetFolder`, the plain family name and `ContentPosition`.

I'll put a protected helper on the shared base. It takes the context, the meta document pointer and those three varying values, and it returns the builder. The hierarchical caller still needs the builder for its cross-link step. The other caller ignores the returned builder. I'm passing the differences as arguments rather than reading them from the context, because the second caller's folder isn't stored there. A test should confirm that each caller still produces the same family name, folder and position, and still records the created file.